Push notifications fail when the app isn't in the foreground. If the messaging service receives a push while no activity is running, building or posting the notification crashes or does nothing, because it relies on the activity's context. On newer Android versions, creating the tap intent also fails unless its mutability is declared. Notifications should appear and open the app regardless of app state.

SendNotification currently takes every context it needs from MainActivity.ActivityContext: for the Intent, for PendingIntent.GetActivity, for the NotificationCompat.Builder, and for NotificationManagerCompat.From. That field is probably a static that MainActivity sets when it starts. When a push arrives while the app is killed or backgrounded, this method runs inside the service with no activity alive, so the value is null or stale. The fix is to use the service itself (this) as the context everywhere. A service is a valid Context for all four calls. An Intent started from a non-activity context normally also needs NewTask, and I'll check whether ClearTop alone is enough when the pending intent is fired.

The pending intent flags also need to change. Android 12 and later reject a PendingIntent that declares neither Immutable nor Mutable, so I'm adding Immutable. Nothing needs to modify the extras after creation, so immutable works. Because the request code NOTIFICATION_ID is fixed, each new push would otherwise reuse the old intent's extras. Adding UpdateCurrent makes the latest data replace them, which matches the comment about replacing the previous notification. OneShot stays. To verify, I'd send a push with the app killed, backgrounded, and in the foreground, confirm the notification shows each time, and confirm that tapping it opens MainActivity with the newest message's data keys.